Several test helpers and at least one test each dig the NetGridControl out of the Table's panel1 with the same long lookup chain. Duplicating it makes tests noisy and fragile if the layout changes. Tests should reach the grid through one shared helper instead.

Right now View and Rows in the test helpers each repeat Find<Panel>(table, "panel1").Controls.OfType<NetGridControl>().Single(). View goes on to take the DataGridView inside the grid, and Rows calls getRows on it. A test elsewhere also finds panel1 itself just to check the grid's Dock. That test file imports Aveva.Pdms.Presentation, probably only so it can name NetGridControl. If panel1 is renamed or the grid moves, every copy has to be fixed by hand.

I'll add a public static Grid(Table) helper that holds the lookup once. Then View and Rows go through it, and the Dock assertion calls Grid(table).Dock. That lets the test file drop its Pdms using. I keep Single() so a missing grid or a duplicate grid still fails loudly. I add no new tests, because the existing assertions on Dock, column headers and rows already cover the helper and should pass unchanged.